In the path generators, the list returned as the set workpiece points is called `pointEdges`. That name suggests edges, so it is easy to confuse with the real `edges` list. Give it a name that says these are the base points the offsets are added to, and use that name the same way everywhere.

Every path generator first calls `getPointEdges` or `getPoints` for the workpiece's set points. It then builds `pointOffsets` with the same ids and count, and passes both lists to `getActualPoints` to get the new actual points. That list is called `pointEdges`. Each of these methods also has a separate `edges` list of `Edge` objects, so a reader can mix the two up. The comment "设定的工件点位" (the set workpiece points) already describes the list as reference points, not edges.

I'm renaming the local variable to `basePoints` in each generator. That covers the out-parameter callers, the ones that call `getPoints` directly with their null check, the capacity/loop that sizes `pointOffsets`, and the `getActualPoints` call. The change has to go into every generator at once so the naming stays the same across them. The method name `getPointEdges` still uses the old wording; I'd probably leave it for now and look at it separately. This is only a rename. Nothing changes at runtime, so the check is that the code compiles and the generated paths stay the same.